When adding a process–resource relationship fails, the caller gets back "Object Saved". That text reads like success and hides the failure from users. Removing a link that does not exist passes a null record to the delete call. Failures should report plainly that the relationship was not saved, and a missing link should simply delete nothing.

AddRelatedResource sets the save flag, tries the insert, and returns "Success". It swallows any exception and returns "Object Saved" instead, which reads like the opposite of what happened. The removal method looks up the ProcessResourceRelationship with FirstOrDefault. When no row matches ResourceID and ProcessID, that gives null, and the null goes straight into SimDataDB.Delete inside the transaction. I change the failure text to "Relationship not saved". In removal I check for null before calling Delete, so "Success" comes back only when a row was actually deleted and a missing link leaves result as it otherwise would be. I fix the doc comment and the inline comment to match.

I keep the string-based result and do not switch to exceptions or a bool, because callers probably compare against "Success" and that contract should stay put. The save flag still gets set on failure, and I leave that alone. The same wording and null fix go into the object relationship view model. The collected-data and sequence view models get their own not-saved texts. Tests should pin down the failure text, and that removing a missing link leaves result as it would be for a failed delete.